The scene-building helper that places a shooting enemy is named `Soldier`, but it is used for more than soldiers. The lookout and, most clearly, the tank are built with it too. Someone reading the scene setup sees `Soldier("Tank", ...)` and reasonably concludes the tank is a soldier, or goes looking for a separate tank builder. I want the helper renamed so the name describes what it actually does: place an enemy at a position in a wave. Scene behaviour must stay exactly as it is. Only the name and its call sites change.

Right now a private static method `Soldier(name, wave, x, z, player, bullet, range = 60)` builds a generic shooting enemy. Its doc comment says it turns to the player from its RayPoint and fires bullets when the player is within range. It calls `Make(name, wave, x, 1, z, "Enemy")`, adds a collider with radius 1, and probably wires up the raycaster and animation pieces. The scene setup calls it for Soldier1 through Soldier6, for "Lookout" with range 50, and for "Tank" with range 70. Afterwards the tank's collider radius is bumped to 2, its blood splash is cleared and it gets the explosion. So the helper is really an enemy-at-position factory, and `Soldier` is misleading for the tank and the lookout.

I'm choosing `EnemyAt` because it matches how the method reads at the call site: an enemy at these coordinates in this wave. It also sits alongside `Make`, which already takes position arguments. I considered adding a separate `Tank` helper that wraps the tank-specific tweaks. That would grow the change and move logic around, when the problem is only naming. Leaving `Soldier` and adding an alias would keep two names for the same thing. A plain rename is the smallest honest fix.

Every call site has to move together. That covers the `Add<EnemyAI>` wrapper around Soldier1, the `GetComponent<EnemyAnimationController>` chain for Soldier2, the bare calls for Soldier3, Soldier5, Soldier6 and Lookout, and the assignments to `tank` and `brought`. The arguments stay identical, including the explicit ranges 50 and 70 and the default of 60, so nothing about placement or behaviour shifts. The doc comment already describes an enemy rather than a soldier, so it can stay. The method is `static` with no access modifier, which makes it private to `Scenes`, so nothing outside the class should reference it. I'll still search the project for `Soldier(` to be sure there's no reflection or string reference. The GameObject names such as "Soldier1" are data, not calls, and must not be touched.

For verification, the check is that the built scene is unchanged. The same GameObject names should appear under the same wave parents at the same positions, with the same tag and range values. Soldier4's raycaster should still be disabled and its `MoveTowards` target kept. The wave enemy counts passed to `WaveManager` (0, 5, 2, 1) should still line up with what's placed. A compile plus a scene-build comparison covers it.